When the view model is built with no key-value delegate, loading a modelled item fails as soon as the Revit labels are being set up. A missing delegate should simply mean there is no key value, so the item shows with its plain name.

Right now the label setup fills RevitFamilyLable and RevitTypeLable from modelledItem and then calls this.GetKeyValue.Invoke(modelledItem) without checking the delegate first. If the constructor received null for GetKeyValue, that call throws before the name gets built. A null delegate most likely just means the caller has no key to offer, so the friendly result is an empty key value. Then the existing rule that appends the key only when it adds text leaves the name unchanged, e.g. "Desk".

The smallest fix is a null check at the point of use that falls back to string.Empty, the same value the existing Else fallback yields. I could instead swap a no-op delegate into the constructor, but checking where it is used keeps the fix in one place. A test should build the view model with a null delegate and check that the item loads and keeps its bare name. A second test should check that a real delegate still gives "Desk (K12)".